The message types in the EvveTix namespace are being reorganised, and this resource-group message still names its resource types by a path under EvveTix. Once those types stop living under that path, the message no longer builds, and nothing that uses it can be compiled or shipped. The message should refer to its resource entity, resource entity list and tag list by their IdaMsg names, so it builds against the new layout. Its wire format, XML names, proto field numbers and get/set behaviour must stay exactly as they are today for existing clients and stored data.

This class sits in namespace EvveTix and carries a group name, a system-created flag, a group id, a single resource entity, a list of resource entities and a list of tags. Each of the last three is typed with a fully qualified EvveTix.IdaMsg path: the backing fields, the public properties, the placeholders handed back when a value is unset, the casts in the setter switch, and the element templates returned for list fields 3552281 and 16024047. The metadata already names the element types as "IdaMsg.ResourceEntity" and "IdaMsg.ResourceTag" in the ListAttribute strings. Only the C# type references carry the extra EvveTix prefix.

The same work moves other types out of EvveTix and AppMsg: VSAEncryptionOption now goes under CVModelsMsg, and so does WorkloadGroup. IdaMsg is probably going through a similar reshuffle, so the hard-coded EvveTix.IdaMsg path will stop resolving. Every place in this file that spells out that path then fails to compile, even though the type it means still exists.

I am going to write these references as IdaMsg.ResourceEntity and IdaMsg.ResourceTag. Inside namespace EvveTix, C# looks for IdaMsg first as EvveTix.IdaMsg and then at the outer level, so the short form builds whichever way the types end up. It also matches the names already written in the ListAttribute strings. I could use global::IdaMsg to be explicit instead, but that ties this file to one layout and looks different from the other generated message files. If both EvveTix.IdaMsg and a top-level IdaMsg ever exist together with these type names, the inner one wins without warning. That is worth checking once the move settles.

Nothing about behaviour should shift. The ProtoMember numbers stay as they are: 6476177, 16024047 and 3552281. The XML element names "resourceEntities" and "tags" stay, and so do the ListAttribute strings. The getter still hands back a fresh empty list or a fresh ResourceEntity and returns false when the field is null, without storing that placeholder. The setter still does a direct cast. Because the CLR type itself does not change, only how this file names it, serialized output stays byte-for-byte the same.

Other message files probably still refer to EvveTix.IdaMsg by full name and will need the same edit. Any hand-written code that builds or casts these types with that path needs a look too. So do reflection or registry lookups keyed on full type names, which may still spell the old namespace.

A test should first of all compile against the new layout. Then it should round-trip an instance with a resource entity, several resource entities and several tags through both proto and XML. The output should match what the current build produces for the same data. It should read each of the three fields while unset and check that it gets an empty list or a new ResourceEntity, with false returned and the field still null. It should ask for the element template of fields 3552281 and 16024047 and check the runtime types are ResourceTag and ResourceEntity. Finally, it should pass a wrongly typed value to the setter and confirm it still throws InvalidCastException.